In auto mode, the first automatic page turn after pressing Next or the Right arrow key does not wait the interval chosen in the seconds box. Only later turns seem to follow the setting, so the first page can flip too early (or too late) before the user has had the time they asked for. Starting auto paging from either the button or the Right key should make every step, including the first, wait the chosen number of seconds. Tests should confirm this timing and that the Right key starts timed paging.

Both places in Form1 that start auto paging, the Next button path and the KeyUp path for the Right key, disable BtnClear, BtnSet and BtnOpen and then just switch on Timer1 and Timer2. Neither sets Timer1.Interval from NumericUpDown1 first, so the first tick runs on whatever interval the timer already holds. That is probably the designer default or a value left from an earlier run, and probably gets corrected from NumericUpDown1 only later. So the first wait does not match what the user chose, while later ones may.

The fix is to set Timer1.Interval to NumericUpDown1.Value times 1000, converted to an integer, right before enabling the timers in both start paths. Doing it at the start, not only in the tick handler, is what makes the first wait correct. Both the button and the key path need it, since a fix in one leaves the other broken. I will also note in the existing comment that the first tick waits the chosen interval.

For the tests, the Auto helper should stop clicking Next itself and set the interval to 0.5 seconds, so each test can start its own stopwatch right before the click. With six words on a 2 by 1 grid and no repeat, it takes two ticks to reach the end: one to the last page and one past the end. So the elapsed time should land between 900 and 5000 ms, with the end message, the last cells a5 and a6, and the buttons enabled again. The repeat test now clicks Next itself. The stop test should start paging with the Right key instead of the button. Once Lbtime shows one second, the grid must still show a2, because the default three-second interval has not passed, and Stop must still turn both timers off.